The CC export handler writes its XML files to UNC share folders for prod and test that are hard-coded in the source. Moving shares or running in another environment means editing code and redeploying. These folders should come from the application's configuration instead.

Right now the handler builds ftpFilename by combining a fixed UNC folder with a file-time timestamp and ".xml". It uses the prod folder by default and swaps to the test folder when test is set. The two literals also differ: the prod one ends in a backslash and the test one does not. Path.Combine copes with either. Other handlers in the project are also losing their hard-coded shares in favour of app settings, so I'll follow the same pattern here. I'll add two keys, CCApportListenerProdFolder and CCApportListenerTestFolder, and read them through System.Configuration.ConfigurationManager.AppSettings.

If a key is missing, AppSettings returns null and Path.Combine will throw. Both keys therefore need adding to every environment's config. The unused using CCBc can go as well. A test should check that the generated path sits under the configured prod or test folder, depending on test. It should also check that outfilename is just the timestamp plus ".xml".